The help-desk knowledge-base status service no longer builds against the current `EventType` enum. It still raises rules under old event names for a status change, a publish and an archive. Nearby handlers, such as knowledge-base post creation, issue type change, worklogs and category change, have the same problem. The service should build again and fire the rules under the current event names. Rules set up for knowledge-base status updates, publishing and archiving must keep triggering when an article's status changes, is published or is archived.

Today the service calls `RulesInvoker` with `EventType.OnPostUpdate` after a status change. That status-change call passes a fresh `KnowledgeBasePost` carrying only `_postId`. Publish uses `OnKnowledgeBasePublish` and passes either the parent post or the post itself. Archive uses `OnKnowledgeBaseArchived`. Each runs only when `CommitAsync` reports saved changes. The shared enum has moved to names such as `KnowledgeBasePostStatusUpdate`, `PublishedKnowledgeBasePost` and `ArchivedKnowledgeBasePost`, so these references break. The create handler's `KBPostStatusChanged` also maps onto `KnowledgeBasePostStatusUpdate`. That means creating a post and changing its status will raise the same event, which seems to be the intent.

I'll point each call at the new member and leave the commit checks and payloads as they are. The object with only the id stays, and so does the parent-or-post choice on publish. A second problem is the bare name `KnowledgeBasePost`. This code sits in `Pelbefen.BusinessLogic.HelpDesk.Services`, and the create handler lives under a sibling namespace called `Pelbefen.BusinessLogic.HelpDesk.KnowledgeBasePost`. Name lookup probably finds that namespace before the entity type. Rather than spell out the full type name at every use, I'll add a `using` alias inside the namespace block that binds `KnowledgeBasePost` to the domain entity. That gives it precedence and keeps the call sites short. The create handler takes the same approach for `KnowledgeBasePostRelation`.

Rules are probably stored against the enum's values. Whether the renamed members keep their old numeric values, so existing rule configuration still matches, needs a look. Tests should check which event type each operation (status update, publish with and without a parent, archive) hands to `RulesInvoker`. They should also check that no rules fire when the commit saves nothing.